The TK_BCHD entity reports changes that did not happen and loses data when edits are undone. A string assigned to T_tk_bchd, Tentat or Loaitk that is longer than the column limit still raises change events and marks the entity Changed, even if the truncated result equals what is already stored. Assigning null to a null VisibleOrder does the same. CancelEdit after BeginEdit throws away the mapping collections loaded during the edit. Copy() always returns an entity marked unchanged, whatever state the source was in. Change tracking should reflect real changes only, and undoing an edit or copying an entity should preserve what belongs with it.

At present the string setters for T_tk_bchd, Tentat and Loaitk compare the incoming value with the stored value first. Only after that do they cut it to 150, 50 or 20 characters. Take an over-long value whose first characters match the stored text. It passes the equality check, gets truncated to exactly what is already stored, and still goes through OnColumnChanging and the assignment. From there the entity probably ends up marked Changed. The VisibleOrder setter has a related problem. Its early return requires HasValue, so null compared with null falls through, raises events and marks the entity changed for nothing.

For the string setters, the simplest fix is a second equality check placed after truncation. Moving the single check would also work. I'm keeping the early check, though, because it is cheap and handles the common case of an identical short value. I don't want to drop truncation, since the setter relies on it so the StringMaxLength rule cannot fail through the setter. For VisibleOrder, plain nullable equality already does the right thing. It is true for two nulls and for two equal values, and false when exactly one side is null. So the HasValue condition can go. Non-null equal values already return early today, so that case keeps behaving as before.

CancelEdit swaps entityData back to backupData. The nested Clone copies only scalar fields, so the backup's LcboCollection_From_TK_BCHD_MAP and TK_BCHD_MAPCollection are unset. Once the swap happens, any lists loaded before or during the edit are gone. Carrying both collection references from the current entityData onto the backup before the swap keeps them. Deep-copying the lists in Clone would be the other route. I'm avoiding it because it costs more and would also roll back list membership changes, which the scalar-only backup was never meant to track. The Clone summary comment should then say that CancelEdit carries the loaded lists over.

Copy() builds the new entity through the public setters and then calls AcceptChanges, which resets it to unchanged. As a result, a copy of an Added or Changed entity looks unchanged. Assigning copy.state = this.state after AcceptChanges preserves the source state while still clearing the setter-induced tracking. I still need to check that the state field is accessible here and that no other flags, such as an is-dirty marker, are expected to agree with it. The mapping lists are still not copied.

Tests should cover several things. Setting each string property to an over-long value whose prefix matches the stored text should raise no ColumnChanging event and leave the entity unchanged. A genuinely different over-long value should still be truncated and mark the entity changed. Assigning null to a null VisibleOrder should not mark the entity changed, while going from null to a value or from a value to null still should. Loading the collections, then calling BeginEdit and CancelEdit, should leave the same list instances in place. Copy() of an Added or Changed entity should report the same state as the source.